The subtitle's "auto layout" menu command (tsmi_subtitle_zdbj) does not bring a misplaced subtitle back into view. It only centres the label horizontally and keeps whatever vertical offset it had. After the subtitle has been dragged down out of its panel, it stays off in the wrong place. The command should put the subtitle at the top of its panel, centred, and save that position.

Today tsmi_subtitle_zdbjAuto sets lab_subTitle.Location to half the difference between panel_subtitle.Width and the label width. It reuses lab_subTitle.Location.Y for the vertical position, then writes the bounds through SetRectAuto. Because Y is carried over, a drag that pushes the label below the panel's visible area survives the reset. The fix is to pin Y to 0, the panel's top, and leave the horizontal formula and the SetRectAuto save as they are. I could try clamping Y inside the panel instead of zeroing it. But "auto layout" should give a single known spot, and the top is the natural home for a one-line subtitle. I also update the summary comment so it says top-centred.

In the test I drag lab_subTitle down with the Mouse helper (600,25 to 600,85) and check that Top becomes 60. That confirms the label really moved before the reset. Then I click tsmi_subtitle_zdbj and assert the location is ((panel.Width − label width)/2, 0). I also assert the saved SubTitle bounds match. The panel_subtitle lookup moves up into a local so the later scroll-off centring assertion can reuse it.